The daily bonus page fails to appear after the new year. If a player last opened the game late in December, no bonus is offered in January until the calendar day number passes the stored one again. Players lose weeks of bonuses. Any new calendar day should offer it.

Right now the check loads dailyDaysBefore from the Longs data and requests Page.DailyBonus only when System.DateTime.Now.DayOfYear is greater than the stored value. DayOfYear starts again at 1 in January. So a value saved on a late-December day keeps the condition false until that day number comes round again, and the existing comment even admits this. The simplest fix is to treat any day number that differs from the stored one as a new day, and I change the comment to match. I could store a full date or tick count instead of a day number. That would catch the rare case of returning on exactly the same day number a year later. But it would change what "longs.daily.days" holds, and probably the code that writes it, so I am leaving that out for now.

Other code that writes "longs.daily.days" still needs a look, to confirm it stores today's DayOfYear after the bonus. The test should set the stored value to tomorrow's DayOfYear, which stands in for a late-year value. It should then resume from pause and assert that the current page is Page.DailyBonus. The existing same-day assertion stays as well, so Page.Base is kept when the day number matches.